Some callers need to commit a project's changes on behalf of a user other than the project's own user, and to mark the resulting revision with a version tag, such as the revision of an upload, so that it can be read back from history later. Today a commit always goes in under the project's user and records only the comment and application version. Also, when changes are not approved (tracked commits), a user name passed to the commit path that takes one is ignored. Commits should record the intended author and, when given, the tag.

Right now the public Commit(comment, forceCommit, approveChanges) builds a RevisionSummary and hands it to a private Commit. That method checks AllCommitsDisabled, takes the repository write lock, and then calls either Hg.Default.Commit with the project's UserName or CommitTracked. CommitTracked writes the message to a temporary file and runs "commit -u" with UserName hard-coded. The summary becomes the commit message through an override of ToString. There is no way to choose the author on this path, and the summary has nowhere to hold a tag. The other commit method, which takes a date and a userName, honours userName only when approveChanges is true. Its tracked branch still goes through CommitTracked, so it uses the project's user.

I will add a public overload that takes a comment, a version tag, forceCommit, a user name, and approveChanges, which defaults to true. It fills a summary that carries the tag and passes the user name into the private Commit as an optional parameter that defaults to null. Inside, userName ?? UserName picks the author for both branches. That way the existing public Commit keeps its behaviour. I could put the tag in the comment text, but then it would be mixed with what the user typed. Storing it as an attribute on the summary XML keeps it next to the version, and Parse can read it back with (string)root.Attribute("Tag"). When the tag is null the attribute is left out, so messages with no tag look the same as before.

CommitTracked needs a userName parameter in place of the UserName it reads directly. I will keep the quote stripping so it applies to whatever name is passed in. The date-taking method can then pass userName ?? UserName on its tracked branch too, which fixes the ignored name there. I am also renaming ToString to ToXmlString, so that the code which turns a summary into a commit message says so and logging does not depend on it. Every use in this file switches over; any other callers still need a look.

The status enum has renamed Clean to Normal, so HasUncommittedChanges has to compare against FileStatus.Normal. I am also making it a method rather than a property, probably because it runs hg status every time it is read. Its callers will need parentheses.

A test should commit with a tag and a different user, then check that the stored revision's author is that user and that parsing its summary gives back the tag, the comment and the version. It should also cover:
- a null tag, which must produce no Tag attribute;
- a null user, which must fall back to the project user;
- approveChanges set to false, which must still use the given user;
- AllCommitsDisabled without forceCommit, which must still return false.

For HasUncommittedChanges, a test should expect false on a clean repository, true after a file is modified, and false when only ignored files differ.